BatchSync always ends with process exit code 0, even when a sync fails. Scripts and build jobs that run it cannot tell success from failure without parsing console text. The program's exit code should report the sync result, so callers can act on failures.

Today `Main` is `void`. The static `exitCode` is set during a sync but never leaves the process, and its doc comment says so. The fix is to make `Main` return `int` and hand back `exitCode` after the try/catch. That way the `ArgumentException` path, which only prints the message, also returns whatever `exitCode` holds at that point. I prefer a return value over calling `Environment.Exit` from inside the sync code. The new tests call the entry point through reflection and cast its result to `int`, and `Environment.Exit` would tear down the test host. The comment also needs updating so it no longer claims the value is never returned.

In folder mode each file overwrites `exitCode`, so the process reports only the last file's result. That probably needs a separate look. The tests should pin the failure code for a drawing without layout data, which they expect as 3. They should also pin 0 for a successful sync and for an unchanged layout, and check that help prints usage without starting a sync.